The stats screen's reset button is refreshed straight from a timer callback that fires on a thread-pool thread once per second. UI state should only change on the game thread. The button should still refresh each second, but from the game loop.

Right now OnResetTimerTick, which the Timer calls on a thread-pool thread once per second while the timer lives, calls SetResetButton directly. That means the reset button's state is changed from outside the game loop. It can race with drawing or input handling on the game thread, and any UI work done there is not thread-aware. The fix is to have the callback only record that a tick happened. The actual refresh then runs on the game thread.

I'll add a volatile bool flag that the callback sets. I'll also override Update: it calls base.Update, checks the flag, clears it, and calls SetResetButton. Volatile is enough here because the callback only ever sets the flag and Update only ever clears it. If ticks pile up between frames, they collapse into one refresh, which is fine. I'm choosing this over marshalling a delegate onto some dispatcher because it is the simplest approach that fits the screen's existing Update hook.

One thing to check: Update probably only runs while the screen is active. If so, a tick that arrives while the screen is hidden waits until the screen updates again. A test should confirm that SetResetButton runs only from Update and only once per pending tick.